When a row of values is turned into a DataTable, any empty or null value causes the values after it to slide left into the wrong columns, so they end up under the wrong headers. Separately, cleaning an Excel range never looks at its last row or last column, which leaves blank rows and untrimmed cells behind. Both should line up and cover the whole range.

In the DataTable-building loop, each non-empty item of `values[i1]` is written to `row[i2]`, but `i2` only advances when the item is non-empty. A skipped blank therefore pulls every later value one column to the left, and rows with gaps go out of alignment with the header. The fix is to keep skipping the assignment for empty or null items, so the cell stays at its default, while always advancing `i2`. That preserves column position. I am not turning blanks into empty strings, because leaving the cell unset matches the existing intent of not writing empties.

In `CleanRange`, both the blank-row pass and the trim pass use `<` against the row and column counts. Excel ranges are 1-based, so the last row and last column are never reached. Changing them to `<=` covers the full range. The delete loop already steps `i` back and decrements `rows` after a delete, so the bound follows the shrinking range. Tests should check two things. First, a row with a blank in the middle keeps its later values in their own columns. Second, a range whose final row is blank, or whose final column has padded or '-' text, comes back deleted or trimmed.